Parenthesised FROM items in PostgreSQL scripts, such as a subquery with an alias, a bracketed join, or a VALUES list with an alias, should parse without spurious syntax errors. The parser must choose the correct reading of the brackets, so that valid queries are not flagged in the editor.

EnclosedTableSourcePredicate first tries the first reading speculatively. If that fits, it parses it and returns. When it does not fit and an alternative is supplied, it runs the alternative while backtracking and never sets failed itself. So failed only reflects whatever the alternative leaves behind. If the alternative matches, the predicate reports success even though the first reading did not fit. The caller then probably takes the branch for the first reading and later reports errors. With a null alternative the code already does the right thing: it sets failed = backtracking > 0.

The simplest fix is to treat every case like the null case. The predicate should answer one question: does the first reading fit? When it does not, it sets failed = backtracking > 0 and leaves the other reading to its own predicate. I'll update the summary comment to match. The alternative parameter may no longer be needed here; the signature and its callers need a look before I change them. A parser test should cover three FROM items with no errors: a subquery with an alias followed by WHERE, a bracketed JOIN, and a VALUES list with an alias.